The desktop client cannot yet reach several account-level operations that both the customer ("klant") and supplier ("leverancier") side need. Users cannot list waiting accounts (wachtrekeningen) or outstanding invoices, cannot settle (afpunten) a selection of waiting accounts, and cannot merge the accounts of one firm into another. These calls should be reachable for both customers and suppliers, through the same shared request layer that already serves order and invoice details. When the server rejects a call, the user should see the error rather than get an empty result.

The shared static helper class already holds per-controller calls such as GetOrderDetails and GetFactuurDetails. Each takes the controller name, so the klant and leverancier request classes can forward to them with a one-line method. The newer operations the client needs follow the same pattern. So I'll put them here, once, and not duplicate them in each request class. The wrapper classes then just pass their Controller value ("klant" or "leverancier").

There are four calls. GetWachtrekeningen and GetOpenstaandeRekeningen are plain GETs on controller + "/wachtrekeningen" and "/openstaanderekeningen". AfpuntenWachtrekeningen sends a list of grootboekrekening ids, so it uses PostAsJsonAsync and needs the System.Net.Http.Json using. RekeningenSamenvoegen puts fromFirmaId and toFirmaId in the path and returns an int, probably a count of moved records. The existing methods read the body with ReadAsAsync inside a using block. For these new ones I'd rather use CastOrShowErrorAsync, as the sibling request classes do, so a failing server response shows an error instead of deserializing garbage. I'll use the using-declaration form to keep each method short.

WachtrekeningReportVM lives in Parameters.DataContracts, so that namespace has to be imported here. The callers qualify it with Parameters.DataContracts in their signatures. The methods return List<T>, so I need to check that System.Collections.Generic is available, through an explicit or implicit using. The helpers stay internal, so only the public wrappers are exposed. A test should check the URLs built for both controllers, the JSON body of the afpunten post, and that a non-success status goes through the error path and does not return a default value.